The popup pages in PopupApp use inconsistent, hard-to-read names for the same job. One page calls its translation helper `DichNghia`, a romanized Vietnamese name. Another spells it `TranslateToUserLangue`. The gender picker is filled from a list named `listin`. New contributors can't tell what these do. Every page should use clear, consistent English names for the helper that translates labels into the user's language, and for the gender list. Behavior should not change.

In this page's constructor, a list of three `GenderIdentifyClass` entries (Male, Female, Other) is built and bound to `pickerGender.ItemsSource`. Then a private async void method is called. That method awaits `GALLANEXConfigure.TranslateTo` on `labTitle`, `labNoiDung` and the other labels, using the consult case's `UserLanguage`. The method name `DichNghia` and the variable name `listin` don't say what they do. Other popups have the same helper: one also calls it `DichNghia`, and another misspells it as `TranslateToUserLangue`. I'll rename the helper to `TranslateToUserLanguage` everywhere and rename the local list to `genderList`. I'll keep the method bodies, signatures and async-void shape as they are, so behavior stays identical.

I could pull the shared translation logic into a base class or a common helper. But the label sets differ per page, and that would be a behavioral refactor, not a naming cleanup. Because each method is private to its page, renaming touches only the declaration and its call site in that file. The other popups still need the same rename. I should also search for stray references, such as XAML event hookups. There's no real behavior to test; a build that compiles across all popups is the main check.